The shapefile map loaders misbehave on several ordinary inputs. A layer configured without a population or country field still acts as if the first dBASE column were that field. Line stroke widths come out as 0 when the width column is space-padded, signed or in exponent form. They also read the wrong column when the width field is among the other selected fields. Point files that contain null records misalign points with their attribute rows. Cleanup can also fail when the file reader was never opened. Both map implementations should handle these cases correctly so maps render as configured.

When the layer arrays are allocated, m_aPopulationField and m_aPointCountryFieldIndex keep the default value 0 for every layer. Elsewhere a non-negative value means "this field is selected", so a layer with no population or country field configured quietly uses dBASE column 0. Filling both arrays with -1 straight after allocation makes "not configured" explicit. The two places that dispose m_binaryReader after ReadDBFData also call Dispose without checking for null. Probably the reader is never assigned when the file cannot be opened, so a failed read turns into a crash instead of a clean false. A null-conditional dispose keeps the existing flow.

The stroke width handling has two faults. If the width field is not yet in listSelectedFields, it is appended and iLineStrokeWidthIndex is remapped to its position. If it is already there, the raw dBASE index is kept and then used to index listValues, which holds only the selected fields in selection order. That reads the wrong value or runs past the end. I remap it with IndexOf in that case as well. The parse then uses NumberStyles.AllowDecimalPoint. dBASE numeric fields are usually padded with spaces, so a perfectly good width fails and becomes 0. NumberStyles.Float accepts surrounding whitespace, a leading sign and an exponent, and I update the comment to say so. A sign now parses, so how negative widths are drawn still needs a look.

In ReadPoints a null shape record (type 0) has no coordinates. The second implementation logs it and then reads two doubles anyway, which consumes the next record's bytes. This file probably does the same after its type check. Skipping the record would shift every later point onto the wrong dBASE row. So I add a default SHPPoint placeholder and continue, keeping the count and order paired with the attribute rows. Whatever draws points may need to tolerate the placeholder's default coordinates, and that needs checking.

The same five fixes go into both map classes so they behave alike. Tests should cover several cases. A layer with no population or country field must not pick up column 0. A stroke width field that also appears among the selected fields must resolve to its selected position. Widths such as " 2.5", "-1" and "1e0" must parse rather than yield 0. A point shapefile with a null record in the middle must keep later points matched to their rows. A missing or unreadable .dbf should return cleanly without a null-reference exception.